The single-plate connection validation code wraps every returned error code in an explicit int cast, including when adding to the model-joint error list. The same clutter appears in the sibling connection classes, and the database lookups there carry casts to Section, Material, Bolt and Weld that should not be needed. This noise hides the actual checks and invites mistakes when new checks are copied in. The error codes should be usable directly as the integer values the validation methods return. Every check must report exactly the same code as it does today.

Right now the property-validation switch returns `(int)ConnectionErrors.X` for every failed check. Beam and support sections, the three material fields, bolt and weld each run a three-step sequence: empty name, then database lookup, then shape or validity. The numeric fields use the negated comparison form, which also rejects NaN. The model-joint check adds `(int)ConnectionErrors.ConnectionSupportsOnlyPrismaticMembers` to a `List<int>` when `AreMembersPrismatic` is false. It then returns whether that list is empty. The cast is the only reason the error values fit into the int-based return and list.

The cause is the type of the error codes. As long as `ConnectionErrors` members are not plain ints, every use needs the cast. The plan is to make them int values. That is probably done in the file that defines `ConnectionErrors`, and the exact form there still needs a look. Once that holds, `return ConnectionErrors.MustBeGreaterThanZero;` and `_Errors.Add(ConnectionErrors.ConnectionSupportsOnlyPrismaticMembers)` compile as they stand. I also tidy the stray space before the semicolon in the `MustBeValidMaterial`, `MustBeValidBolt` and `MustBeValidWeld` returns while I am on those lines.

There is an alternative the code itself suggests. I could keep the current type and change the validation methods to return it, and make the error list a list of it. I decide against that. The `Errors` output is built from `_Errors.ToArray()` and handed out as ints, so the integer contract probably reaches callers in other assemblies. Changing it would spread much further than removing casts. Keeping ints at the boundary means callers see no change, as long as every member keeps its current numeric value. That is the one thing I cannot afford to get wrong.

The condition logic stays exactly as it is. The skew limit still compares `Math.Abs(SkewAngle)` against `60 + MathEx.ZERO`, and the slope limit against `45 + MathEx.ZERO`, so exactly 60 and 45 still pass. The `Nrow > 1` check still returns `MustBeInt1OrMore`, and I am not touching that pairing here. The ordering comment in case 6 still holds: a missing section is reported before the shape test runs. Any code elsewhere that switches on the error type, compares it as an enum, or calls `ToString()` on it to build messages would behave differently once the values are ints. I still need to search the solution for such uses before I finish.

The same cast removal has to happen in the sibling connection classes, including the similar CSA validation file and the AISC and GB single-plate classes. In those classes the `(Section)`, `(Material)`, `(Bolt)` and `(Weld)` casts on `mDatabase` lookups go away. That presumes the database indexers already return those types, which I should confirm so the casts are not hiding a real conversion. Redundant casts on already-typed joint properties, such as `EccentrictyCalcMethod` and `SinglePlateBeveledEdge`, go too. The misspelled `InvidValue` member keeps its name, because renaming it would break callers.

A test should pin down that each case returns the same integer as before. An empty beam section should give `ObjectMustBeAssigned`. An unknown section name should give `ObjectDoesNotExist`. A skew of exactly 60 should pass, while a larger skew should give `MustBeLessThanMaximumAllowed`. A negative or NaN setback should give `MustBeGreaterThanOrEqualToZero`. A zero weld size should give `MustBeGreaterThanZero`. A non-prismatic model joint should return false with exactly one entry equal to `ConnectionSupportsOnlyPrismaticMembers`, and a prismatic one should return true with an empty array.